`ActiveDirectory.GetSid` produces wrong SID strings from binary SIDs such as `objectSid` values. For the built-in Administrators group, bytes 1, 2, 0, 0, 0, 0, 0, 5, 32, 0, 0, 0, 32, 2, 0, 0, it should return "S-1-5-32-544". It gets the identifier authority and the subauthority count wrong. Authorities too wide for 32 bits should come out as a 12-digit hex value, for example "S-1-0x010203040506". Callers compare and look up accounts by these strings, so they must match the standard SID text form.

The method reads the revision from byte 0, which is correct. It then treats bytes 1 to 6 as the authority and byte 7 as the subauthority count. The binary layout is actually revision in byte 0, subauthority count in byte 1, and a 48-bit big-endian authority in bytes 2 to 7, with the subauthorities starting at offset 8. Because of this off-by-one, the decimal branch adds the authority bytes together low byte first, the wrong way round. With the old layout the Administrators SID gives authority 2 and a count read from byte 7 (5), so every later field is wrong. The choice between hex and decimal also tests bytes 5 and 6, when it should test the two high bytes of the authority.

I'll fix the offsets at the source rather than patch the output. The count comes from byte 1. The hex form is used when byte 2 or 3 is non-zero, meaning the authority doesn't fit in 32 bits. The decimal form builds the value from bytes 4 to 7 with byte 7 as the lowest byte. When byte 4 is 0x80 or above, shifting it left by 24 as an int turns the result negative, so I'll widen it to long before shifting. The hex format strings are wrong too: "{0:2x}" is not a hex specifier, so it needs to be "x2" to give two zero-padded digits per byte. The subauthority loop reads from offset 8 and I'll leave it as is, though I should check that it depends only on the corrected count.

A test should pin down the Administrators bytes giving "S-1-5-32-544". It should also cover an 8-byte SID with count 0 and authority bytes 1 to 6 giving "S-1-0x010203040506". That second case checks the hex padding and confirms that an empty subauthority list reads nothing past offset 8.